The storage property base class has no concrete backend, so every project has to write its own before it can persist a value. We want a ready-to-use property that keeps each key in the assembly's isolated user store.

Two bugs also need fixing. A value read from storage is never cached, so every later read goes back to storage. If the lazy default throws while single-threaded locking is on, the shared lock is never released, and other threads block forever. Reads should hit storage once per instance, and a failing load must not hang the rest of the app.

The `Value` getter on `StorageProperty<T>` checks `_isInitialized`. If it is false, it works inside a helper that, when `_singletonLock` is set, takes `IsolatedStoragePropertyHelper.ThreadLocker` with `Monitor.Enter`. When the key is missing it probably falls back to `lazyLoad`. When the key exists it assigns `_localValue = GetValue(_name)`, but it never sets `_isInitialized`, so every later read goes to storage again. The fix is to set `_isInitialized = true` right after that read.

The lock helper calls `func()` and only then `Monitor.Exit`. If `func` throws, for example because `lazyLoad` fails, the static `ThreadLocker` stays held by that thread. Any other property using `singletonLock` then blocks on it. A plain `lock` statement does not fit, because locking is conditional on `_singletonLock`. I will keep the conditional `Monitor.Enter` and put the body in try/finally, with the same condition guarding `Monitor.Exit`. The return value passes straight through.

For the backend, I am adding a subclass that overrides `IsPropertyExists`, `GetValue` and `SetValue`. Each call opens `IsolatedStorageFile.GetUserStoreForAssembly()` in a using block. The key is the file name; the constructor docs say it is expected to be a Guid, so it should be a valid name. I chose one file per key over a single shared file because it avoids rewriting every key on each set, and it needs no in-memory index. Values are written with `DataContractSerializer`, which handles primitives and data-contract types without extra setup. Writing uses `FileMode.Create` so an old, longer value is truncated. Reading uses `FileMode.Open`, which throws if the file is missing. That should be fine, because the base class presumably only calls `GetValue` after `IsPropertyExists` returns true, but I still need to confirm that path. I also need to check the `System.IO` and `System.Runtime.Serialization` references.

The caching has a consequence: once an instance has read a value, a write by a different instance does not show up in it. I accept that as the intended behaviour, since the read-once fix produces it.

The tests should use fresh Guid keys so runs do not collide. They should pin down that:
- the lazy default is stored and `Exists` flips to true;
- a new instance reads what another instance wrote;
- a reader keeps its first value after someone else overwrites the key;
- after a throwing `lazyLoad` with `singletonLock`, another locked property on a different thread finishes within a timeout instead of hanging;
- `ValueForDebugger` on a missing key still throws `InvalidOperationException`.